Animated texture definitions across the scenarios name the same playback behaviours with a mix of inconsistent TAnimationStyle members, such as Reverse, Pendulum, PingPongStillFirst, Loop and Style_Loop. The style names should be unified into one consistent vocabulary so that every scenario uses the same term for the same behaviour.

In the front-end scenario, Connecting and Handshaking are three-frame animations that play back and forth over 1000 ms, and both currently pass TAnimationStyle.Reverse. Other places express back-and-forth motion differently: the football fans use Pendulum, the cheerleaders use PingPongStillFirst, and the referee's score uses ForwardBackwardOnce. Continuous looping is also written several ways, as Forward, Loop and Style_Loop. TAnimationStyle is being reduced to one set of names, with Bounce for back-and-forth, ForwardLoop for repeating, ToLastFrame for play-once and None for a still image. Because of that, every caller that uses an old member has to switch to the new one, or the build will probably break.

In this file the fix is to use Bounce for both Connecting and Handshaking. That matches the doc comment's "back and forth" and the other scenarios' swinging animations. I keep the frame count of 3 and the 1000 ms delay. I still need to check that Bounce plays the way Reverse did here, for example whether the end frames repeat, so the connecting indicator looks the same. A test should build both textures and check that the frame order goes forward and then back.